Callers who write numbers or raw text into a PDF content stream through the TreeNodeSerializer helpers always have to pass the stream as the first argument. Call sites get long and hard to read. The wanted outcome is that DetachMenu, OrderPlugin and ShowDatabase can be called directly on a System.IO.Stream, the way stream methods are. Existing calls that pass the stream explicitly must keep compiling and behave exactly as before.

TreeNodeSerializer is a plain internal class, and DetachMenu, OrderPlugin and ShowDatabase are static methods that take the stream as their first parameter. DetachMenu writes count numbers from an offset and then a trailing operand set chosen by count. OrderPlugin writes one byte per character. The params overload of ShowDatabase forwards to the ranged overload with offset 0 and the full length. C# only allows extension methods in a non-generic static class. So I mark the class static and add `this` to the first parameter of those three methods. The other option, wrapper methods or a stream subclass, would duplicate the API for no gain.

Making the class static means it can no longer be instantiated and cannot declare instance members. I still need to check that nothing in the project does `new TreeNodeSerializer()` and that the class has no instance members. Calls in the old static form stay valid, so nothing else has to change. The ranged ShowDatabase overload and the other static methods are left as they are. A test should pin down that the extension-style call writes the same bytes as the static call, including the params path with an empty array.